New-PBChart and Out-PBChart each build a "Chart" element and fill in its property hashtable with their own twelve-line block. The two blocks currently agree, but nothing keeps them aligned. If someone adds a property the client chart reads to one cmdlet and forgets the other, charts from the two commands stop looking the same or break on the client. Chart property writing should live in one place, so that both cmdlets always emit the same set of keys. Each cmdlet should keep its current values.

Today New-PBChart sets element.Type to "Chart" and then calls PropUpdater.Update twelve times. It writes Title, xAxisLabel, yAxisLabel, Theme, AnimationEnabled, ScrollingEnabled, FontSize and View3D from its parameters, then AddMode as false and MinValue, MaxValue and Interval as 0. Out-PBChart repeats the same twelve calls on its own element. The differences are that it hardcodes AnimationEnabled to true, ScrollingEnabled to false and FontSize to 0, and takes View3D from _View3D. The key set matches today only because both copies were written by hand. Nothing enforces that they stay matched.

I'm moving the sequence into one internal static method on NewPBChart, WriteProperties. It takes the element plus the eight values that differ per caller. The four fixed defaults (AddMode, MinValue, MaxValue, Interval) stay inside the method, since neither cmdlet varies them. I'm considering two alternatives. A shared base cmdlet class would tie parameter definitions together, which is more than this needs. A helper that returns a fresh hashtable would change how element.Properties is built up, because PropUpdater.Update is applied to whatever the element already holds. Keeping the same calls in the same order on the same element keeps behaviour identical. Making the method internal and static lets Out-PBChart call it without creating a cmdlet instance and without making it part of the module's public surface.

Out-PBChart then calls NewPBChart.WriteProperties(element, _Title, _xAxisLabel, _yAxisLabel, _Theme, true, false, 0, _View3D). Its literal values go in as arguments, so its output doesn't change. In New-PBChart, the single call replaces the block and leaves everything else alone. That includes the "Chart__" name prefix for unnamed charts, the layout fields and WriteObject. The argument order needs care, because four strings and two bools sit next to each other. Swapping xAxisLabel and yAxisLabel, or AnimationEnabled and ScrollingEnabled, would still compile. I'll check both call sites against the parameter names.

A test should run each cmdlet and assert that the resulting Properties hold exactly the same twelve keys. It should also pin the values: Out-PBChart gives AnimationEnabled true, ScrollingEnabled false and FontSize 0, and New-PBChart passes its own parameters through. It's also worth asserting that distinct values land in xAxisLabel and yAxisLabel in the right slots, to catch transposed arguments.